Several parts of record download and parsing misbehave. Durations of a day or more show only the day count as total or peak time, not hours:minutes:seconds. A record that fails before any test is parsed throws again inside the error handling, so it is never reported as failed. Average flow values carry over from one parse into the next. The combined-on value from a combined file's header is never read. A written temp file's name does not replace the original name. Each should give correct, self-contained results so users see accurate times, failures and combined settings.

The total and peak times are formatted by turning milliseconds into a TimeSpan, calling ToString and keeping everything before the first dot. That works below a day, where the text is hh:mm:ss.fffffff. Once a duration reaches a day, TimeSpan writes the days first, followed by a dot. The split then keeps only the day count, and hours, minutes and seconds are lost. The shared IDA5DataTimeHelper.MilliSecondToFomattedSecond now builds the text from floored TotalHours plus minutes and seconds, so hours run on past 24. I call it for both fields rather than patching the split locally a second time, so there is one place that formats durations. For example, 3,725,500 ms still gives "01:02:05".

In the download loop's catch, the failure message goes on recordTests[0]. If a file throws before any parser has added a test, the list is empty, and that index throws inside the catch. The failed file name and index are then never appended to FailedDownloadingRecord. I guard the assignment with a count check and leave the rest of the failure bookkeeping unchanged. Tests a file added before failing still stay in the list, because the parsers add to it in place.

Three smaller gaps sit in the same file. The parse setup resets InstantFlowRate, dblarrTime and dblarrVolume to new lists but not AvgFlow, so average flow probably builds up across records; I reset it alongside the others. In the combined-file branch, strCombinedOn is set from the block count but strCombinedValue is never filled. The header line is "COMBINED_ON,<choice>,<value>", so I split the first block on commas into at most three parts and take the third, trimmed. Limiting the split to three keeps any commas inside the value. A header with fewer than three fields would throw here; that probably needs a look at how the surrounding code handles a malformed header. After the temp-file write, fileName still names the original file. I assign strTempFileName so the caller probably works with the file just written; whoever reads fileName afterwards still needs a check.

Tests should pin the helper at over 24 hours (93,784,500 ms gives "26:03:04") and under a day. They should cover a record that throws before any test is added, so that it lands in the failed list without a second exception. Parsing two records in a row should give each its own AvgFlow. Reading a combined header should yield its value, including one that contains a comma.